The message classes in FenviVo.Net pass their type IDs to the NetMessage base constructor as bare integers. Examples are 5 for GrabberStatusResp, 26, 44–47, 67, 68 and 84. Nobody can tell from the code which number means which message. Every message should get its ID from a single named definition, so the numbers stay readable and consistent.

Right now both GrabberStatusResp constructors, the plain one and the one with the image2HexString flag, call base(5, originatorType). The other message classes do the same with their own literal numbers. The numbers are probably matched against the same values wherever incoming messages are dispatched. Nothing ties the literal in a constructor to that dispatch, so a typo or a reused number would slip through unnoticed. I'll replace each literal with a named ID constant, such as ID_GRABBER_STATUS_RESP. I'd rather reference one shared set of names than keep a private constant in each class, because a shared set lets duplicates show up in one place.

The value of each constant has to equal the old literal exactly: 5 for this class, 84 for MediaServerPing, and so on. This is a wire protocol, and any drift breaks interop. I still need to check where the constants get defined and whether the receiving side should use them too. A test should construct each message and assert that its ID is unchanged, and it should also assert that no two constants share a value.